The guild membership-type picker still cycles from Open up to ByInvitationOnly, but the guild access types now end at Closed (with Approval among them). Stepping forward or back through the choices should cover every access type from Open to Closed and wrap around at both ends.

Today NextMembershipType casts the enum to an int and increments it, wrapping to Open once it passes ByInvitationOnly. PreviousMembershipType decrements it and wraps to ByInvitationOnly once it drops below Open. The guild access names are being changed across the project. Other code now checks EGuildAccess.Approval in place of InviteOnly and also checks EGuildAccess.Closed, so ByInvitationOnly is probably no longer the last member and may not exist at all. The fix is to make Closed the upper bound in both methods and in the doc comment.

I could rewrite the cycling around Enum.GetValues so it no longer depends on the numeric layout. But the existing comment already states the contiguity assumption, so I will keep the simple int arithmetic and just move the bound. That only works if Closed really is the highest value and every value from Open to Closed is a real member. I still need to confirm this in the EGuildAccess definition, because otherwise the picker could produce an undefined value or skip one. A test should check three things: Next from Closed gives Open, Previous from Open gives Closed, and a full forward cycle visits each access type exactly once.